The round-trip test for general parameters saves a record with a unique photo-location marker, then deletes it. It finds the saved record by scanning the full list, so the single-record lookup path is never checked. The test should find the new row's ID independently, then confirm a single-record query returns the saved value before deleting it.

Right now the test saves a TRegParametrosGenerales whose UbicacionFotos carries a random marker. It then calls ParametrosGenerales_Listar with an empty ParamFilter and uses Single to pick out the record with that marker, checks that its ID is greater than zero, and deletes it. That covers listing and deletion but never ParametrosGenerales_Consulta. It also depends on the list returning every row with UbicacionFotos filled in.

I'll get the ID straight from the database. I open a SqlConnection on Registro.Cadena and run a parameterized select against PL_ParametrosGenerales on the marker. This keeps the ID lookup independent of the business layer I'm testing. Then I assert that Consulta for that ID returns the same UbicacionFotos, and that Eliminar returns an empty string. If no row matches, ExecuteScalar returns null and Convert gives 0, so the Consulta assertion should fail. The file probably needs using directives for System.Data.SqlClient and for wherever Registro lives, and I still need to check that.